The merged-enterprise record stores the taxpayer identification number (HBQYNSSBH) and the competent tax authority (HBQYSSZGSWJG) as decimals. Real identifiers can contain letters or leading zeros, and authority names are text. Saving them fails or corrupts them. Both fields should hold text exactly as entered.

Right now the model exposes HBQYNSSBH and HBQYSSZGSWJG as decimal properties backed by decimal fields. When the data layer reads a row, it runs decimal.Parse on the column text, so any value with letters throws and any leading zeros are lost. On insert, both values are bound as SqlDbType.Decimal parameters. A taxpayer number is an identifier, not a quantity, and the tax authority field is descriptive. Neither belongs in a numeric type. Keeping decimal and adding string-cleaning code would still drop leading zeros, so the fix is to change the model type to string.

I will change both properties and their backing fields to string. The data layer will then assign row[...].ToString() directly, and the insert parameters become VarChar, 200, matching the other text columns. The update path, the UI binding code and the database column types probably need the same change, and I still need to check them. A test should round-trip a value with letters and leading zeros and confirm it comes back unchanged.